Controller-family checks in the UI scripts compare against bare numbers (10, 20, 40, 50). Readers can't tell which controller each case is for, and a typo goes unnoticed. The checks should read by controller name, with unchanged behaviour, so prompt labels stay correct and easy to maintain.

In PauseBooth, the switch on GamePad.GetControllerFamily() sets the left and right arrow key labels. It matches 10 to Q/E, 40 to LT/RT, 50 to LB/RB and 20 to LT/RT. Nothing in those numbers says which is keyboard, Xbox, OUYA or the web pad. The same literals appear in ConfirmBooth, DragolaBatterButton, TransformScene, MenuBooth and in TerminalBooth's /gamepad command, so the family codes are duplicated across the UI. I'm giving GamePad named constants for each family and using them in every one of these places. The UI code already goes through GamePad for BUTTON_CANCEL and similar values, so named members there fit.

The constants must be compile-time const values with exactly the same numbers. Otherwise C# won't accept them as case labels, and comparisons against the byte family value would change. The value 0 used for "free" in TerminalBooth stays as it is. Behaviour should be identical, so a check is that each family still shows the same arrow labels as before.